In the cake restore code, the local variable holding each spawned decoration is called itemPrefab, and the candle loop reuses that same name. The variable is actually a freshly created instance, not the prefab, which makes the restore loops misleading to read. The instantiated objects should be named for what they are, with behaviour left exactly as it is.

Each restore loop in Cake calls Instantiate on a prefab field (_prefab or _candlePrefab) and stores the result in a local called itemPrefab. It then parents the result under _container or _candleContainer, sets localPosition and localScale from the stored ItemStorage, and sets the Image sprite and native size. Calling the clone "prefab" sits badly next to the real prefab fields on the same lines, and a reader could think the asset itself is being changed. The candle loop reusing the same name hides which container and prefab it deals with. I'll rename the locals to itemObject in the decorations loop and candleObject in the candle loop, so each name says what the instance is.

This is a pure rename. The calls and their order stay exactly the same: SetParent still passes false, and the two-argument Vector3 scale with its comment about Z being 0 stays as it is. I'm making the same kind of rename in the other loaders and in ProgressAnimation and MoveToObjective, so the naming is consistent across the project. No new test is needed. The existing behaviour, meaning restored items appear at the stored positions and scales with their sprites, should simply be checked to be unchanged.